The SoundEffectsController is hard to read because its local variables carry throwaway names. The container object built in the singleton getter, the pooled sources in the effect-playing and stopping code, and the objects created for new effect and music sources are all called things like tmp, tmpAudio, tmpSAudioSource, tmpObject and tmpObjAudioSource. The same idea gets a different name in each method, and the names say nothing about what the value is. I want these locals to have clear, consistent names that describe their role. Behaviour must stay exactly the same. This is purely a readability cleanup so the pooling code is easier to follow and maintain.

Right now the singleton getter loads the sound effects through Config, creates a bare GameObject called tmp, and adds a SoundEffectsController to it. It sets the instance's name to "SoundEffectsContainer" and parents that object under "Controllers" if that object exists. The playing code walks effectsInstantiated[effect] to find a source that isn't playing. It then casts that entry to AudioSource, sets loop and volume, and calls Play. StopEffect stops only the first source of a type. The two creation helpers each make a GameObject, parent it to this transform, add an AudioSource and assign a clip. They then store the source in effectsInstantiated or musicInstantiated.

The trouble is only the naming. tmp, tmpSAudioSource, tmpAudio, tmpObject and tmpObjAudioSource are five spellings of about two concepts. The one odd "S" in tmpSAudioSource is unclear and suggests a distinction that doesn't exist. Someone reading the pool logic has to check each time that tmpAudio and tmpObjAudioSource refer to the same kind of thing.

I'll settle on a small vocabulary. "container" is the GameObject that hosts the controller, since the instance is named "SoundEffectsContainer" anyway. "source" is every AudioSource local. "sourceObject" is the GameObject that owns a newly created source. I considered names like pooledSource, freeSource or effectSource, which would encode more meaning. But each use is confined to a short block where context already says what it is, and one uniform name across methods makes it obvious they are the same kind of thing. That consistency is the point of the cleanup.

Scope needs care. In the playing method, the search loop declares its cast inside the if block within the for loop. A second declaration appears later inside the if (foundIndex != -1) block. Both will be named source. C# rejects a local that shadows one in an enclosing scope, but these two blocks are siblings, not nested. So reusing the name compiles. I should still check that no field called source, container or sourceObject exists in the class, since a local would shadow it silently. I also need to confirm nothing else in the method already uses those names. The music helper takes a parameter called name, and I leave it alone.

Nothing outside the method bodies changes. No signatures, fields, string arguments to AddComponent, or object names are touched. So no other file should need edits. I'm deliberately leaving behaviour exactly as it is, including the existing comments about StopEffect stopping only index 0 and the volume overwrite. This is not the moment to mix in logic changes.

There is no behaviour to pin down beyond what exists. The check is that the project still compiles. After that, a quick play-through should still play, loop and stop effects and music as before. Any existing tests around the pool should pass untouched. If a test were added, it would assert that the returned pool index increments and sources stay parented to the controller. It would guard equally before and after this rename.